In the S and SL output formats, the answer file does not line up with the request file. A row whose site id is unknown gets its SITE_NOT_FOUND answer and then a second "Unsupported transaction type" line. The batch total line is cut short after the approved flag instead of carrying its empty columns. A sale with no expiry date can be sent with the expiry of the line before it. Anything reading answers by position gets wrong results. The file should hold exactly one complete answer line per request line, and each row should use only its own data.

The per-row reset block clears zip, avs_address, cvv2 and several other fields before each row is parsed. It does not clear expmonth, expyear or trackdata. If a row leaves its expiry column empty, those variables probably still hold the previous row's values, so the sale goes out with someone else's expiry. Adding those three fields to the reset should make an expiry-less sale fail on its own, apparently as INVALID_EXPDATE.

The batch line for S and SL calls WriteLine with several string arguments, such as "\",\"", "\"", "\"" and "\"\"". With more than one argument, that call treats the first string as a format string and the rest as arguments. The first string has no placeholders, so everything after it is dropped. The line ends at `"Y","`, which leaves an unterminated quote and no empty columns. The fix is a single concatenated string that writes the four empty quoted columns, plus cdate and ctime for SL, as the format requires. The unsupported branch has the same mistake in its S case.

That unsupported branch is the bigger problem. Per the comment, it only runs for rows whose site id was unsupported. Those rows were already answered once where the missing site was detected; the test expects that line to carry SITE_NOT_FOUND:2999. The branch then writes a second answer line in every format, which pushes every later answer one line down. It also pops "Unsupported transaction type" when autoscan is "0", which misnames the cause. I could try to fix that second line's format instead, but the row already has its answer. So I am removing the extra write and the message box entirely. The errmsgs entry and the mode-dependent handling after it are not touched.

The scan test should put a sale with an empty expiry right after a sale with a valid one, then an unknown-site row, then a BT line. It should assert exactly five answer lines. The expiry-less sale should be answered with INVALID_EXPDATE. The unknown site should get one SITE_NOT_FOUND line. The BT line should read exactly `BT,"0","Y","","","",""`. The report should name line 4 for the unsupported site id.